When a user search is pending on this messenger page and a user-list reply arrives for a different owner, such as the org chart, the page's search area and list are cleared and the page stops listening. Its own search results then never appear. Replies meant for another owner should leave this page untouched, and the page should still receive and show its own results.

Each search subscribes UserListRecevied to Command.UserListRecevied and then calls Command.GetUserList with this as the owner. Today the handler first moves to the UI thread through Invoke. Then it does the work that, per the comment, removes the subscription on the first reply; that work probably sits between the Invoke block and the clear. After that it calls SearchClearItemClick to reset the search area. Only then does it compare e.Owner with this and return for foreign owners. So a reply raised for the org chart empties this page's list and drops its handler, and the page's real reply later arrives with nobody subscribed.

I move the Equals(e.Owner, this) check to the very top of the handler, ahead of InvokeRequired. A foreign reply then returns before anything is marshalled, cleared or unsubscribed. Comparing the owner off the UI thread touches no controls, so doing it before Invoke is fine and avoids a pointless thread hop. I keep the existing Korean comment with the check and reword the English one to match the new behaviour. I also update the comment at the subscribe site to say the handler drops its subscription on the first reply for this page. A test should raise a reply with another owner while a search is pending and assert that the list and the subscription are intact. It should then raise this page's reply and assert that the list is filled and the subscription is removed.